Code across the solution names the measurement quantities (average, minimum, maximum) inconsistently. Depending on the module, the same value appears as Avg, avg, Average or AVE, and as Min/min or Max/max/MAX. This makes searching and reviewing quantity handling error-prone. It also makes it unclear whether these spellings really mean the same value. The export task, the investigation services, the PQ module view models and the mobile core should all refer to the average, minimum and maximum quantities by the single canonical names that QuantityEnum defines. Behaviour must stay exactly as it is today.

In the Priredor export task, QuantityEnum is used in three places. Both loops over statisticChartSummaryInfo.MsrPrmsListA set each parameter to QuantityEnum.Avg, point it at prodFeeder, and add a clone set to QuantityEnum.Min to msrPrmHashSet. CompareQuantity orders the pair by returning 1 when the first is Avg and the second is Min, and -1 for the reverse. Elsewhere the same quantities are written as avg/max/min in one investigation service, Average/Min/Max in another, Max/Min in the PQ view model, and AVE/MAX in the mobile comparers. QuantityEnum now has one canonical name per quantity, so every reference has to use those names.

I am renaming the references at each use site. The other option is to keep the old spellings as aliases on the enum, but that keeps the ambiguity the task is meant to remove. Aliases with equal values also make a switch like the one over p.Quantity in the impedance balance code fragile, because duplicate case values do not compile. So every call site moves to the canonical names. The comparison logic, the hash set contents and the mutation of the summary's own parameters stay as they are in this file.

The main risk is meaning, not syntax. I need to confirm that each canonical member has the same underlying value as the spelling it replaces. Equality checks in CompareQuantity, HashSet membership and the GetMeasurementValues lookups all rely on that, and so does any stored or transmitted quantity. I also need to check whether anything persists or parses quantities by their enum name instead of their number, such as XML, JSON, database columns or string comparisons. A rename would break those silently. This change does not cover the further files that reference the old spellings, so a full solution build is the real check that none remain.

A test should pin down three things. CompareQuantity should return 1 for average against minimum, -1 for the reverse, and 0 for any other pair, such as two averages or a maximum. The export should still produce an average parameter and a minimum clone on the production feeder for each entry in MsrPrmsListA. Round-tripping a quantity through whatever serialization the project uses should still give the same value as before the rename.